The project-creation UI test handles the first wizard Next step itself. It taps, waits, and then sleeps a fixed 300 ms because Next ignores a second tap for a moment. The wizard tests already deal with this same quirk. This test should handle it the same way and stop carrying its own copy of the sleep.

Today the test taps csSelectProject and csAddProject, then waits for the name label. It taps ej.buttons.next, waits for address-1-label, and calls Thread.Sleep(300) with a comment explaining that Next takes no second tap for a moment. Only after that does it tap Next again and wait for contact_person.email. RequestWizardTests already has a Next(app, shows, button) helper for exactly this "Next takes no second tap" case. It taps, waits for the target, and probably also handles the pause. But the helper is private, which is likely why the test copied the logic instead of calling it.

My plan is to make the helper internal and call RequestWizardTests.Next(app, "address-1-label") for the first step. Once the sleep is gone, the System.Threading using is no longer needed. I'm keeping the second tap-and-wait as it is, because the test needs the returned screen. I still need to check that the helper really covers the pause before the follow-up tap. If it doesn't, that second tap could be swallowed, and the test should reliably reach contact_person.email.